The fight scene cannot start a purchase or size its UI pieces by itself. The pending-purchase state (which product id and how many) and the product id tables belong to each HT_UI_MAIN instance, and so do the width and height scaling helpers. But in the fight scene no HT_UI_MAIN object exists; the headless scene set-up builds only MainBackground there. The fight screen needs to record a pending purchase the same way the main menu does and use the same design-pixel scaling, without having a menu object. Menu behaviour must stay the same.

Today HT_UI_MAIN sizes its buttons by calling `this.getW` and `this.getH` on UV extents from `UIShow.imgUv`. Examples are the give button, the star-reward get button and the daily-gift get button. The pet confirm panel's money icon uses the same helpers with fixed pixel sizes (90, 0x23, 40). Each result is multiplied by the ratio of localScale to lossyScale so that the world size comes out right. In `nowBuyThing`, `this.nowBuyThingId` is set from `this.BUY_PRODUCT_ID[type]` and `this.nowBuyThingNumber` is stored. Both are then passed to the Android activity as `buyThingId` and `buyThingNumber`. The success handler scans `this.BUY_PRODUCT_ID` to find the index of the returned thing id and reports `this.SAVE_BUY_PRODUCT_ID[index]` as the `eventId`.

The trouble is that all of this sits on the instance. The `main_fight` scene registered for the host creates a MainBackground and no HT_UI_MAIN. MainBackground needs its own `nowBuyThing(type, number, fromEndPanel)` that fills in the same pending-purchase state, so the success path reads one consistent id and count. It also needs its own `getW`/`getH` (and the `_720`/`_1280` variants) that scale design pixels to world units as w·18/720 and h·32/1280. Copying the product tables into MainBackground would give two lists that could drift apart. The index lookup in the success handler depends on the order of `BUY_PRODUCT_ID` and `SAVE_BUY_PRODUCT_ID`, so one shared copy matters.

So I am making `BUY_PRODUCT_ID`, `SAVE_BUY_PRODUCT_ID`, `nowBuyThingId` and `nowBuyThingNumber` static on HT_UI_MAIN. MainBackground then reaches them as `HT_UI_MAIN.nowBuyThingId` and `HT_UI_MAIN.BUY_PRODUCT_ID`. I am also making HT_UI_MAIN's `getW`/`getH` static. They probably depend only on their argument, and a static method cannot be called through `this` in C#. That is why every call site in this file drops the `this.` qualifier and the purchase code reads the fields unqualified. The UV arithmetic and the localScale/lossyScale factor stay exactly as they are, so sizes on the menu should not change.

The other option was a singleton reference to HT_UI_MAIN found at runtime. That fails in the fight scene because there is nothing to find, and it would bring back the null checks that static state avoids. The catch with static state is that it outlives scene loads. A pending `nowBuyThingId` set from the fight screen is still there when the menu loads, which is what a purchase started in one scene and confirmed later needs. It also means the host's `Engine.Reset` between games does not clear these fields. I still need to check whether anything assumes they start empty.

Other places need checking too: any remaining `this.getW`, `this.getH` or `this.BUY_PRODUCT_ID` uses elsewhere in the partial class HT_UI_MAIN, which will now fail to compile, and whether the field initialisers still work once the fields are static. MainBackground's `nowBuyThing` has its own `cls`/`ddd` lazy setup and calls `DoBuyThing` directly. Its `fromEndPanel` argument is not used in its body yet.

A test should load `ht_ui_main`, then `main_fight`, and check that button scales match w·18/720 and h·32/1280 of the UV extents, adjusted for the parent scale. A second test should start a purchase from the fight scene with a given type and check that `HT_UI_MAIN.nowBuyThingId` equals `BUY_PRODUCT_ID[type]` and the number is stored. It should then check that the success lookup resolves the matching `SAVE_BUY_PRODUCT_ID` entry.